The Rabbids theme-card code is hard to follow. The method that builds RabbidCardGUIDs from the bitmask, and GetIndexOfGuid, use locals named num, num2, num3 and num4, plus casts that do nothing. A reader has to work out which bit controls which card. I want these locals to have names that say what they mean, such as which card a bit turns on and what the classic-card count is. Behaviour must stay exactly the same. The Rayman and Just Dance theme classes need the same cleanup so the three stay consistent.

Right now the Rabbids setup method clears RabbidCardGUIDs and pulls four one-bit flags out of currentThemeCardIdx. Bit 0 is PepperJuice, bit 1 LandMine, bit 2 ComingThrough and bit 3 WildBlueYonder. It then adds the matching ThemeCardRabbids GUIDs in bit order. The comment already says which bit is which, but the locals num to num4 don't, so the code and the comment never line up. The shifted expressions also carry an (int) cast before the mask. I think it's redundant, because the first flag is assigned from currentThemeCardIdx & 1 with no cast at all. That's worth a quick check of the field's type before I drop the cast. GetIndexOfGuid has the same problem: num holds the classic card count, num2 holds the list entry, and the return wraps i in a pointless (int) cast.

I'm only renaming and removing the casts. I'm not restructuring, for example by looping over a table of bit-to-card pairs. That would change how the code reads while the goal is just to make it readable, and it would drift away from the parallel Rayman and Just Dance classes. So I rename to pepperJuiceOn, landMineOn, comingThroughOn and wildBlueYonderOn, plus classicCount and guid, and apply the same pattern in the other two theme classes. In the Just Dance alien branch I also inline a temporary that only existed to be returned.

Behaviour has to stay identical. The add order still follows bit order, bits above 3 are still ignored, the returned index is still i plus the classic card count, and the byte cast still truncates as before. A regression test should fix the GUID order for a few masks such as 0, 5 and 15, and should check the index GetIndexOfGuid returns for each enabled card. It should also check that an unknown GUID gives 0.